Two problems show up in column drawings. First, an extra annotation mark appears next to the stirrup mark. It sits slightly to the right of the correct one and duplicates it, so the output is cluttered. Only the correctly placed mark should be drawn.

Second, the two densified stirrup zones are measured from opposite ends of the member and may extend right up to mid-depth, so they can meet in the middle. Each zone should stop 0.18 short of half the depth, so that a gap always stays between them.

In the stirrup-marking section, I set x, y, z, yThis, zThis and xThis and call MarkInter twice. The first call uses x = -(0.5f * width + printProportion) + 10. Then I reset the same variables without the +10 and call MarkInter again with otherwise identical arguments. The +10 call is the stray mark. I want to keep one set of assignments, using the unshifted x, and one MarkInter call. Resetting y, z and yThis a second time becomes pointless, so I drop that block as well. The zThis formula, and the comment that explains it with cover, bar and stirrup diameters, stay unchanged.

In the stirrup zone calculation, the range taken from TEleSteelCol.m_oJMRange (scaled by 0.001f) is currently capped at 0.5f * depth. I am lowering that cap to 0.5f * depth - 0.18f, so the two end zones cannot reach the midpoint. I also need to update the comment above the cap so it describes the new limit. I am keeping the cap as an inline expression, the same form it has now.

One edge case needs a look. For a depth below 0.36, the capped range becomes negative or zero. The following ceiling division is described as having a floor of 2 stirrups, so the count probably stays sane, but I should confirm that a negative range does not produce odd placements further down.

A test should cover three things. It should check that a short member gets its range clamped to exactly half the depth minus 0.18. It should check that a range under the cap is left unchanged. It should also check that the column drawing contains exactly one mark at the unshifted x position.